The main screen's calculation block handler no longer builds against the current FenbeRo and ModelMaker libraries. It still uses the old names for time axes, problem severities, the input sheet layout, the source model format, the save format and the Openbox-named exceptions. It also relies on a `global::Problem`, a `Scenario` alias and a `FenbeRo.Model` namespace that are now out of use. Please bring the handler in line with the current names so the project compiles again. Preview generation, highlighting and navigation should behave as they do today, and problems should still be reported with the same messages and an equivalent severity.

The handler builds the spreadsheet preview. It checks, parses and converts the model, collecting `Problem` objects at each step: an invalid file, a cancel request, a needed re-validation, invalid array formulas, failed dimension reading, and several exceptions. It also looks up functions by `VariableNameAndType` keys, with fallbacks across time axes. All of this is written against names the libraries have since renamed. The time axes are now `TimeAxis.None`, `Main` and `Secondary`, where the code still says `TimeNA`, `AutoDetect` and `LongRun`. The severity the code calls `Severity.Error` now seems to be `Severity.RegularError`. The remaining renames are `LayoutOption.OneSheetPerElementKeyDimension` for `Multivariable`, `SourceModelFormat.ModelMaker` for `NativeFormat`, SpreadsheetGear's `FileFormat.OpenXMLWorkbook` for `XLSX`, and the `Calmeto*` exception family for `OpenboxSheetTooBigException`, `OpenboxReportException`, `OpenboxFormulaException` and `OpenboxTableException`.

This is a rename alignment, not a behaviour change. I want each old identifier mapped to its exact current counterpart. The fallback chain in the display code is the delicate part. It tries the secondary-axis key first, then the no-axis key, and records `findPrecedentsAxis` to match. That order must survive intact. The same goes for the axis-defaulting branch, where the "let the function decide" value resolves to `fnOfInterest.MainAxis`. The highlight lookup that builds a `VariableNameAndType` with the no-axis value must also keep using that same value in both its `ContainsKey` and `Item` calls.

For severity, I map `Error` to `RegularError`, not to `CriticalError`. The code that shows the preview, in the other file, only treats `CriticalError` as blocking. Moving these problems up a level would change which previews get suppressed, so they stay at the ordinary error level. The messages themselves stay word-for-word.

Two calls used named arguments whose parameter names no longer match. `parser.ParseFile(doingGetDetails: false)` becomes positional `false`. The ExcelMaker in the other file calls it the same way, so that is consistent. `GetWhereInExcel(null, axis: fnOfInterest.MainAxis)` skipped a middle boolean that I now have to pass explicitly. I plan to pass `true`, on the assumption that it was the parameter's default. That value still needs a look against the current signature before I rely on it.

The `global::Problem` qualification and the `Scenario` alias point to types that now resolve through the imported namespaces, so I drop both along with `using FenbeRo.Model`. I still need to check that plain `Problem` binds to the intended type and that nothing else in the file used the alias. The `_changedCells` construction keeps its ordering comment about `TrackChanges`. Only the layout enum value in its boolean argument changes. Callers elsewhere that used the old names probably need the same treatment.

A test should pin down the observable behaviour. A cancel or an invalid file should yield a single problem with the same location and message, at the ordinary error severity. A variable present only on the no-axis key should still be found, and the precedents axis recorded should be that no-axis value. The input-changes tracker should still receive `true` when the layout is one sheet per element key dimension. Each renamed exception should still be caught and turned into a problem carrying the exception's message.